The validation in AcroChoiceField.setValue(), and similar guard clauses elsewhere in the forms and utility code, builds each exception message into a throwaway local (s, t2 through t6, message, value, flag and the like) and then throws or branches on it. These single-use temporaries add noise and make the guard clauses harder to scan. The wanted outcome is a tidier setValue(), and matching cleanups in the other places, with behaviour left exactly as it is. That means the same exception types, the same message text, the same checks in the same order, and the same values reaching StoreValue.

setValue() in AcroChoiceField checks its argument in several steps. A list or array needs allowsMultipleChoices(). Every entry has to be non-null, has to be a string, and has to be a key of displayByExport. A lone string that is not among the options is accepted only when isEditable() is true. Anything else is rejected. Each failure builds its message, either a literal or a java.lang.StringBuilder chain that pulls in getName() or the entry's class name. It stores that message in a local used exactly once and then throws java.lang.IllegalArgumentException with it. The locals carry no meaning, and in the loop they only make the control flow harder to follow.

I plan to pass each message straight into the IllegalArgumentException constructor. I'll keep the StringBuilder chains as they are and not switch to C# string concatenation or interpolation. Those would probably give the same text, but the rest of this code consistently uses the java.lang builders. Keeping them also means the message content cannot drift, including the class-name lookup through java.lang.Object.instancehelper_getClass(choice).getName(). The order of evaluation stays the same: the message is still built only after its condition fails, so getName() is called no more often than before.

The same tidy-up applies to sibling code. The typed iterator in the capped linked list has throw sites and boolean locals in hasNext(), isNumberNext() and isStringNext() that can become direct returns. The radio-button group check, the file helpers' IOException and IllegalArgumentException guards, and the field base class's flag variables around /Ff lookup, full-name building, inherited-entry lookup and type naming all get the same treatment. In the type-naming logic each temporary flag collapses into its condition, and the nesting and branch order stay unchanged. That preserves the precedence of AcroCheckboxField before AcroRadioButtonGroupField inside the AcroButtonField branch. For the /Ff lookup, an explicit 0 must still win over the parent's flags.

Tests should pin down the exact message strings and exception types for each rejection path in setValue(). That covers a list passed to a single-choice field, a null entry, a non-String entry (checking the reported class name), an entry that is a display text rather than an export value, and a string not in the options for a non-editable field. An editable field must still accept a custom string. Non-string, non-list, non-array input must still get the fixed message. Valid input must still reach StoreValue unchanged. Similar message checks on the iterator and file helpers would guard the other cleanups.